The remeshing settings rows for geometrical accuracy, hard edge angle, max deviation and topological accuracy can't be created without passing saved data. Code that builds them from scratch, with no saved settings, has no constructor to call. They should be creatable with their defaults, as the other settings groups are to allow.

These four nested row classes under PelretorRemeshingSettings each declare a constructor elsewhere that takes one argument, probably the saved JSON for that row. None of them has a parameterless constructor. The other settings groups are to follow a shared pattern: a no-argument constructor that chains to the one-argument form with null, meaning "no saved data". The high-density reduction settings, for example, will do exactly that. Callers that construct these rows without saved data therefore have nothing to call. My fix gives each row a no-argument constructor that delegates to this(null). That keeps all default setup in one place instead of repeating it.

The main thing to check is that each one-argument constructor actually tolerates null and falls back to defaults, rather than dereferencing the data. I also need to check that Parent, which starts out null, is set before anything reads it. A test should confirm that a row built with no arguments matches one built with null, and that Value starts at its default.